The building UI scripts do not match the house style. Class descriptions are plain `//` comments, so IDE tooltips and generated docs never show them. Calls also pad the inside of their parentheses with spaces. In `WorkshopRecipePrioPanel`, move the description into a proper doc summary and tidy the spacing. Its editor setup must still find the "Up" and "Down" buttons the way sibling slots do.

Today `WorkshopRecipePrioPanel` explains itself in a line comment that tools ignore. Its calls are written as `AddCallback( ... )` and `ChangePrio( -1 )`. `EditorSetUp` calls `EnsureComponent` unqualified to bind `upButton` and `downButton` to the "Up" and "Down" children. The runtime behaviour is simple and stays as it is. The up button lowers `state.prio` by one, the down button raises it by one, and `onPrioChanged` fires with the state if a callback is set.

I turn the comment into a `<summary>` block with the same wording and drop the inner parenthesis padding throughout. I also call the helper as `this.EnsureComponent`. Other `GameMB` scripts such as `BaseRecipeSlot` and `BuildingSleepButton` are being written that way, and so is `BuildingWorkerSlot`. That probably means the helper now resolves as an extension method, which needs the explicit receiver. `ActionSlot` and `GoodsSetSlot` keep the bare call, so I should check where the helper now lives before assuming anything about those. Nothing here should change behaviour. The main check is that `EditorSetUp` still fills both buttons from the "Up" and "Down" paths. It is also worth confirming that up and down still shift the priority by -1 and +1.